When an amount cell goes from a value with decimals to a whole number, the old decimal digits can stay on screen. The cell also fails when no currency property is attached. The amount and decimals should always match the current value, and a missing currency should just leave the currency blank.

Right now the update path formats _amountProperty's value and splits it on '.'. It always sets AmountValue, but it only assigns DecimalsValue when there is a second part. So if the value was 12.5 before and is 12 now, DecimalsValue keeps "5" from the earlier value. CorrectDecimals then runs on that leftover text and shows the wrong decimals instead of "00". The fix is to always assign DecimalsValue and use an empty string when the split gives one part. That lets CorrectDecimals handle the whole-number case as its comment intends. The sibling amount cell model in the other controls project has the same pattern, so I'm fixing both the same way.

The currency line reads _currencyProperty.BrowserDisplayValue with no check, which probably throws for cells set up without a currency. A null-conditional read leaves CurrencyValue null in that case, which seems the least surprising result. Tests should cover two things: setting 12.5 and then 12 gives "00" decimals, and updating a cell with no currency property does not throw.